The GUI state interface gives its methods names that don't match what they do. "GetCameraMode" actually shows the screen, "IsInputBlocked" hides it, "GetPanelState" returns a cursor mode, and "IsInteractive" reports visibility. Readers misread call sites. The names across the interface and every implementation should say what the methods really do.

In ResultsScreenController, GetCameraMode activates the Dialog game object and returns ScreenResult.None. IsInputBlocked deactivates it and returns true. IsInteractive returns Dialog.gameObject.activeSelf, and IsPanelOpen just delegates to IsInteractive. The other implementers follow the same pattern: HudManager, BattleExperienceService, GenericPopUpScreen and the salvage crate presenter all show in one method and hide in another. So the names are simply wrong. I'll rename on IGuiState to GetCursorMode, OnShow, OnHide and IsActive, and keep the signatures and return types as they are so behaviour doesn't change. Adding new methods beside the old ones would leave the misleading names in place.

Every implementer has to move in step, and so do internal callers. ClanSeasonRewardComponent's confirm callback calls the hide method, and the salvage presenter checks the active method before setting up. Overrides matter too: TestModeScreenComponent's OnShow is virtual, so subclasses probably need updating. Nothing should behave differently. A compile across the project plus existing show/hide tests should confirm that.